The list in AirplaneMessage that gathers friends to pick a name from is called `friendsOfSameGender`. It actually collects friends whose gender differs from the player's, and when there are none it falls back to any friend except the player. The name says the opposite of what the code does, and that will mislead whoever edits this next. Please rename it so the name matches the contents. The selection behaviour must stay exactly as it is.

In this method, when `CachedMe` is set and `CachedFriends` is non-empty, the code fills a list with every friend that is not the player by reference and whose `Gender` differs from `me.Gender`. If that list is empty, it refills it with every friend except the player. It then returns the `FirstName` of a random entry, using `Random.Range(0, Count)`. The comments already say "differs", but the variable is called `friendsOfSameGender`. That name is simply wrong in the primary case, though in the fallback case the list holds only friends whose `Gender` matches `me.Gender`, since the fallback runs only when no other friend's gender differs.

I'll rename it to `candidates`. That fits both the primary and the fallback meaning without building gender into the name. I considered `friendsOfOtherGender`, but it would still be inaccurate after the fallback runs. This is a pure rename of a local variable, so nothing outside the method needs to change. Behaviour stays the same: the same filters, the reference comparison, the fallback, and the random index. A test would only need to confirm that a differing-gender friend is preferred and that the fallback returns some non-player friend.